Mouse-wheel zoom lands on the wrong point when the scroll/zoom window is not at the top-left of its form. The point under the cursor should stay fixed wherever the control sits, so zooming behaves the same whether the window is docked or placed at an offset.

In control_ParentChanged the control subscribes parent_MouseWheel to its own MouseWheel event. The handler takes e.Location and then offsets it by -Left and -Top, as though the event came from the parent. But the control's own wheel event already gives client coordinates. So when the control sits at, say, (30, 20), the zoom point is shifted by that much and the wrong data point stays under the cursor. A second issue is that ParentChanged can fire more than once, and each time it adds the handler again. I'll use e.Location as it is, and unsubscribe before subscribing so the handler is attached only once. I'm not switching to the parent's event, because the control's own event is the simpler source and is already in the right frame.

For the test, I set the zoom to 2, then apply a wheel step at (100, 100) while the control is docked and record Origin. Then I undock it, place it at bounds (30, 20, 415, 315), set ZoomFactor to 0 and back to 2 to reset the state, and repeat the same wheel step. Origin should match the first result, which shows the control's position no longer changes the zoom point. This needs System.Windows.Forms in the test file for DockStyle.